Several methods across the codebase assign a result to a local variable only to return it on the next line. This pattern adds noise and probably triggers the analyzer's "inline temporary variable" suggestion. Behaviour must stay exactly the same. The goal is cleaner, more uniform code.

In DataStorageSqlSugar, both factory methods build an access object with Activator.CreateInstance, passing this and _dbLock. Each casts the result to GenericAccessSqlSugar<T> or to TAccess, stores it in a local named access, and returns it. The local does nothing. The same shape shows up in the Shell navigation getter, the date converter, UserServiceDb, and the SqlSugar query methods. There, lists and single items are stored in a local and then returned. I will return the expressions directly throughout so the codebase reads consistently.

The cast and the constructor arguments stay identical. The shared lock and the comments about the (DataStorageSqlSugar, object) constructor requirement also stay. Runtime behaviour cannot change: exceptions from CreateInstance or from Queryable still come from the same place, and the try/catch blocks are unchanged. No new tests are needed. The existing tests and a clean build should confirm nothing shifted. The one thing to check is that each return type still matches, since the nullable List<T>? locals go away.